The shared enums used by the Siscam desktop views have been renamed into one consistent vocabulary. This view still refers to the old names for the maximized and normal window states and for the warning notification icon. Other views are already moving to the new names. The code should use the current names so the project builds again. Behaviour must not change: maximized windows still restore maximized on next load, and warning notifications still show the "Aviso" balloon with its usual icon and sound.

On load, this view reads the "{ViewId}.EstadoJanela" setting for the user and parses its Valor with Enum.Parse. If the value is the maximized state, it maximizes ParentForm. On FormClosing it maps the window state to an EstadoJanela value. It creates a new row only when the window is maximized and updates an existing row to either state. The notification switch maps the warning icon case to ToolTipIcon.Info, the title "Aviso" and SystemSounds.Hand. All of this uses the old member names: Maximizada, Restore and TipoIcone.Aviso.

The enums now use Maximizado and Normal for window state and Alerta for the warning icon. The sibling views are changing the same way: they drop Maximizada for Maximizado, one also drops Normalizada for Normal, and they also move their settings to TipoSistema.Siscam. The fix here is a rename of references only. I keep the comparisons, the create-only-when-maximized rule and the icon, title and sound mapping exactly as they are. I don't add compatibility aliases in the enum, because the other views are being moved to the new names too.

One edge needs a look. Valor is parsed by name, and Enum.Parse throws on names it doesn't know. I need to check how Valor is written further down, probably from the enum's ToString. If it is, rows saved earlier as "Maximizada" or "Restore" would throw once the old members are gone, so existing data may need migrating or the parse may need to handle old values. A test should pin down three things: a maximized close stores a value that parses back to maximized, a normal close with no existing row creates nothing, and the warning notification keeps its title and sound.